The platform's warning flags (overhangs, air bubbles, collisions, partial and seam-line collisions, narrow or bad connectors, not ready, uncontrolled prep line) flicker or come out wrong. Plungers and the platform's own items both write the same flags, so whichever collection reports last wins and can hide a problem the other one found. Each source should drive its own flag set: plungers one, the platform's items the other. Separately, the platform's maximum mass treats a plunger with no maximum of its own as zero, which understates capacity. Such plungers should count the material's maximum wax weight.

Right now the constructor builds two `CollectionPropertyWatcher` instances. `_plungersWatcher` aggregates plunger properties, and `_itemsWatcher` aggregates properties of the platform's own items. For the detection flags, both watchers write both sets. Plungers set `_overhangsDetected2`, `_airBubblesDetected2`, `_collisionsDetected2` and the rest of the *2 fields, including `_notReady2` and `_hasUncontrolledPrepLine2`. They also set `_notReady1` and `_hasUncontrolledPrepLine1`. Items set the *1 detection flags and `_notReady1`, and they also set the *2 flags. The comment above the items watcher admits this: whichever collection notifies last sets the shared value. For a flag combined with "any", that is simply wrong. If a plunger reports an overhang and an item change arrives afterwards with no overhangs among the items, the flag is cleared and the warning disappears.

The fix is to give each source exactly one flag family. Plungers feed the *1 flags and items feed the *2 flags. So I drop the plunger binders that target the *2 fields, including the duplicate `NotReady` and `HasUncontrolledPrepLine` binders, and I drop the item binders that target the *1 fields. The item binders for the *2 flags stay as they are. I could instead merge both sources into one value inside a single callback. But each watcher only sees its own collection, so that would mean reading the other collection from inside a binder. Keeping two independent families that are probably OR-ed together downstream is simpler. It also matches how the *1 and *2 fields are already named. I still need to check where the *1 and *2 fields are consumed, to confirm they really are combined and not treated as "plunger-level" versus "item-level" with some other meaning. I also need to check whether the items watcher has a binder for `_hasUncontrolledPrepLine2`. Once the plunger one is removed, only items would drive that field.

Material and configuration binders still overlap between the two watchers. I am not touching them, so I'll rewrite the comment over `_itemsWatcher` to say that only some targets are shared and that the flags are deliberately kept apart.

For `MassMaximum`, the current callback is `list.Sum() ?? 0` over `float?`. LINQ's nullable Sum skips nulls, so a plunger without its own maximum contributes nothing. The platform's capacity then looks smaller than it really is. The intent is that such a plunger holds whatever the material allows. So I sum with a selector that replaces a null with `MoldingWTDLPL.Instance.GetMaxWaxWeight4Material(MultiTeethItemsMaterial.Value)`, falling back to 0 when that lookup also returns null. There are some edge cases. If the collection is empty, the sum is 0, as before. If the material is unknown, a plunger without a maximum still contributes 0. The material is read when the binder fires, and the binder fires on `MassMaximum` or collection changes. Whether a material change alone should also recompute this still needs a look.

While reorganising, I'll pass the binders to both watchers as a collection expression in brackets instead of a loose argument list. This should bind to the same constructor parameter. The rest of the binders, such as `SelectedIndex`, `PreDefinedSupportsEffective` and `SupportsComputed`, are unchanged.

Tests should pin the ordering problem. Set an overhang on a plunger, then change an item property without overhangs, and assert the *1 flag stays true. Do the mirror case for an item flag and the *2 family. `NotReady` and `HasUncontrolledPrepLine` each need their own case, since each had duplicate writers. For mass, two plungers with explicit maxima should still sum as before. A plunger with a null maximum should add the material's maximum wax weight, and with an unknown material it should add zero.